Saving drops the user's edits. After loading a file and changing values in the text boxes, pressing save rewrites the file with the values as they were first parsed, so every change is lost. Save should write what the user currently sees in each box, per section and key, and keep the layout that a reload can read.

Right now SaveDataToFile walks the parsed sections and, for each key, writes sectionData(keyName). That is the dictionary filled at load time. Nothing writes edits back into it, so a changed text box never reaches the file. The loading loop creates one TextBox per key and adds it to scrollablePanel, but it keeps no reference that save could use later. I keep the parsed sections as the source of order and of key names, so the separator lines, headers and "key = value" format stay as they are. I register each box in the textboxes dictionary while loading, and at save time I read the value through GetSectionTextBoxValue with the same composite key. Keys can repeat across sections, so the lookup key has to include the section name. I join them with "=". A key cannot contain "=", so the last "=" splits the composite back apart even if a section name contains one.

I should check that textboxes is cleared on reload, so stale boxes from an earlier file don't linger. The doc comment for the save routine needs to say it writes the text-box values. A test should load two sections, edit one value in each, save, and compare the file exactly, normalising line endings, to the input with only those values replaced. A second test should check that saving with no file loaded shows the refusal message.